While connecting, the device search popup closes as soon as the finder reports any hit or its timer runs out, so an unusable device can be accepted. The search should end only on a working, associated device, which is swapped in, or after five search rounds.

Today ConnectAndPowerOnAndStartProcess keeps isSetNewRetom, findRetom and compliteEvent as locals. For each unfound Retom (negative RetomSN) it builds an inline EventHandler that sets an AutoResetEvent on IsSuccesFinded or TimeindercIsComplite. I want the per-device search to be a named handler that I can subscribe and unsubscribe cleanly, so the found-device state must live in objects and not in captured locals. In this file I add a small class u that holds the view model (qa), isSetNewRetom, findRetom and compliteEvent. I also extend v with the current retom, a link back to u (qd), and two delegate slots, qe and qf. The short names are unclear, but they must match how the connect loop builds these objects.

The swap method on v keeps its documented rules. A device of a different type is removed and re-added with a default virtual configuration. The same type keeps its place. I also fix the usings: EmergencyStateRetom is probably a type, not a namespace, so it needs using static, and the CalvaZa.Tools.Extensions import goes. Tests should pin three things: a working, associated find is swapped in and ends the search; five rounds without one close the popup; a later search never signals a popup that is already closed.